When salary calculation fails before the wait dialog is created, the catch handler crashes because it calls Hide and Dispose on a dialog that does not exist. The user gets a second exception in place of the intended "cannot calculate salary" message. The handler should tolerate a missing or already-disposed dialog.

The catch block always calls waitDialog.Hide() and waitDialog.Dispose(). The comment above those calls says the dialog is created only after both checks pass. So an exception raised before that point reaches the handler with no dialog created in this call. In that case the field is probably null, or it may still hold a dialog from an earlier run that was already disposed. Calling Hide on it throws inside the handler. Then stopWatch.Stop(), the localized CANCALCULATORSALARY message and the rest of the handling never run.

I'll guard the two calls with a null check and an IsDisposed check. I'm not restructuring the method to create the dialog earlier, because that would show a wait screen even when validation rejects the run. The same unguarded pattern exists in several other PR forms, including one that uses a waitForm variable, so they get the identical guard. A test should force a failure before the dialog is created. It should then check that the stopwatch stops and the info message shows without a second exception.